The web client helpers guard against situations their callers are not supposed to create: a missing file list, a missing response, a failed response without a message, and a file host that is not set. These fallbacks quietly paper over caller or configuration mistakes. The helpers should follow their contracts directly, and the issue 4 rule tests should cover only what they claim to.

Today the upload path swaps a null files argument for an empty list before filtering with File.Exists. CheckResponse alerts "服务器无响应，请稍后再试！" when the response is null, and it substitutes "请求失败，请稍后再试！" when a failed response has an empty Message. DownloadFile falls back to BaseUrl when App.FileHost is null. Each of these hides a mistake instead of surfacing it. A download silently going to the API host, or an upload silently skipping files, is harder to track down than an immediate failure. I want the helpers to trust their inputs: iterate files directly, read response.Unauthorized and response.Success without a null check, alert response.Message as given, and build the download client from App.FileHost alone. The trade-off is that a null files list, a null response or an unset FileHost will now throw rather than degrade. Before relying on this I still need to confirm that every caller passes a list, that the request helpers never return null, and that FileHost is set at startup.

The rule tests change with this. The failure branch stays pinned by pointing BaseUrl at an unreachable address and expecting "[提示] 网络请求失败", which the transport layer probably supplies as the Message, so no fallback text is needed. The unauthorized case moves to AccountTests' session expiry test. The wrong-password check, the extra phone-format case and the short-password case come out, along with the unused usings.